The trap upgrade code in TrapItem goes through single-use temporaries. Each upgrade case in the switch parses a value into a local variable and then copies it into a field. The goal is to tidy this so each value is parsed straight into its field, making the upgrade handling easier to read. Behaviour must stay exactly as it is today.

In TrapItem, the upgrade loop switches on each entry's modifier type: costModifier, damageModifier, durationModifier and cooldownModifier. Each case converts upgradesList[i][4] into a local (upCost, upDamage, upDuration, upCooldown) and immediately assigns it to cost, damage, duration or cooldown. The locals are never read anywhere else, so they only add noise. TrapBehaviour, WaveMajor and UpgradeTrapItem have the same pattern or redundant parentheses, and I'm cleaning them up together.

I'll assign the conversion result directly to the field. The parsing stays identical: Convert.ToInt32 for the integer stats, and Convert.ToDouble with InvariantCulture cast to float for cooldown. That means rounding, culture handling and exceptions on bad input don't change. I'm keeping the switch structure as it is rather than replacing it with a lookup table, because this is a readability pass, not a redesign. An existing test, or a quick manual check, should confirm that each modifier still sets the right field from column 4. The cooldown case should use a fractional, dot-separated value.